Local names in the line-drawing script are vague. `temp` holds the line's points, and `tempobj` holds the level target being checked. Readers have to work out what each one is. The names should say what they hold, to match the clearer names used in the game manager, and behaviour must not change.

In `updateline`, the array copied from `linepos` is called `temp` and is used for `positionCount` and `SetPositions`. In `checkifwinorlose`, each child under child 1 of the current level is held in `tempobj`. Each point in `linepos` is then tested against it with a 2D distance below 0.2, and `sumtruepos` goes up once per target before the loop breaks. Neither name says what the value is. I am renaming them to `points` and `target`, in line with the manager's move from `hintlock`/`hintunlock` to `showhints`/`hidehints` and from `action` to `rewardComplete`.

Both are locals, so nothing outside these methods refers to them and no other file needs to change. I keep the threshold, the `Vector2.Distance` check in x and y, the break and the counting exactly as they are. A test only needs to confirm that the line renders the same points and that win/lose counting gives the same `sumtruepos`.